Two problems with the folds' graph. When a level's graph fails to load, the solution manager keeps no graph, so every later call throws. Instead it should carry on with an empty graph, as a new level does. Separately, paths found through the graph are not always the ones with the fewest moves, and they should be.

On load, `_graph` takes whatever `ResourceManager.LoadFolderGraph` returns. On failure that is null: the code logs a warning and returns, and the comment already admits later calls then throw. The simplest fix, short of guarding every use, is to put a fresh `Graph` in place after the warning. That leaves the manager in the same state as a level whose graph is just starting. It probably also lets recording fill it in rather than crash.

The path search is breadth-first, but `visited` is filled only on dequeue. So a state reached from two queued states gets `previousTransition` overwritten, and the path keeps the last transition found, possibly from a deeper state. I can skip any target already in `previousTransition` as well as `visited`. Then each state keeps its first transition, which lies on a shortest path, and it is also queued only once. A transition back to the start state stays excluded because the start is visited once dequeued. Tests should check that a level with no graph data still works after the failed load. They should also check that the path returned through a recorded graph has the fewest moves.